The dropdown widget used across the editors, property panels and dialogs goes by an unreadable type name, `tOxm.jOxd`, and its attached properties and helpers have equally opaque names. That makes the code hard to read and search. It should be referred to everywhere as `Quaratia.Components.ComboBox`, with its attached properties and item-label helper under readable names. This is a rename only, and every dropdown must behave exactly as it does now.

In this property-sync code, the selection group and radio assignment fields cast `entry.Key` to `tOxm.jOxd` and set `Text`, but only when `Widgets.yV7Q()` holds. The scroll bars and input type fields cast the same way and call `MOrh` with the value that `sgVM` computes from the filtered selection. The type is a plain combo box. Other files already alias `ComboBox = tOxm.jOxd` and subclass it in `IV1o`. So the fix is to name the type `Quaratia.Components.ComboBox` and update every reference. Here that means the four casts and the two local declarations. I'm writing the fully qualified name rather than adding a using, because the other references in this area are fully qualified too. `tOxm` also probably hosts other types, so one specific type name is clearer than a namespace import.

The change has to be applied to every field declaration, every `new`, every `as`/cast and every subclass of the type. The attached property identifiers also become readable: `nOcI` becomes `IndentProperty`, `xOcV` becomes `KeepsTextProperty` and `fOcN` becomes `IsHeaderProperty`, and `rOrI` becomes `CreateItemLabel`. Files that only imported `tOxm` for this type can drop that using. Whether other files still need it I have to check before removing it. Member calls such as `MOrh`, `cOrm`, `HONE` and `Text` keep their names, so call sites stay the same apart from the type name. A build is the main check. A behavioural test should still pin down that the combo fields for selection group, radio assignment, scroll bars and input type fill as they did before for a mixed selection.